The conversion tests each script the main window's Process button and the preview screen's "Process Users" step and Close in their own way. ConvertContactsTests keeps a private copy of these helpers, and MendsTests writes the same steps out by hand. Every test should go through one shared routine, so that a change to that flow only needs fixing in one place.

ConvertContactsTests holds two private helpers. Click invokes the protected OnClick on a control of the main window, wherever its tab page is. Process_Users queues an answer that, on the preview form, clicks "Process Users" through Find_Button and then closes the form. It then queues the caller's dialog answers and clicks Main.Button6. MendsTests does the same thing inline: it clicks "Button1" found by name, queues "Close" and clicks frm.Button6. These are two ways of driving one flow, and only one of them can be right about how the preview screen closes.

I'm moving Click and Process_Users up into ProgramTest so that both fixtures inherit them, and MendsTests just calls Process_Users(). The one in ConvertContactsTests looks like the better one to keep. It finds the button by its caption, not by a designer name, and it closes the form itself. The BeginInvoke stays, so the click runs after the dialog has finished showing. Start_With_Contact_Folder keeps calling Click, and that still resolves through the base class. The MendsTests assertion on bolIncludePrivateActivities should still pass after the switch.